The play-mode test file no longer builds. The chime call in one test no longer matches what `Play` now accepts. The render-hook cleanup also refers to a handler whose type does not exist. Both need fixing so the chime and held-view tests compile and run again.

The chime test calls `glint.Play(at)` and checks that `Sounded` rises by exactly one. `Play` probably now takes a second parameter. I'll pass `null` there to keep the old meaning of just sounding at the given spot. I still need to confirm that `null` is the default, do-nothing choice in the new signature, so the `chimes + 1` check stays valid. The later test unsubscribes `me.HoldEye` from `RenderPipelineManager.beginCameraRendering` and restores each document's display style. The type behind `me` is probably the missing piece, so I'll define a small private nested class for it.

The class holds a nullable `stand` and the `eye` transform. Its `HoldEye` matches the `(ScriptableRenderContext, Camera)` delegate. It moves the eye only when a stand is set and the camera being rendered is the one that owns that eye. A null stand therefore leaves the camera alone, and other cameras are never touched. I prefer an instance method over a lambda because the same delegate must be removed in the cleanup, and a method on a held object gives that directly. A test should confirm that the chime still sounds once. It should also confirm that the view renders from the stand, and that the hook is gone after cleanup.